The cash-reward popup has two problems. When a sunshine (gold) reward opens, the screen still shows cash and balance labels from an earlier cash reward. The unopened red packet also ignores the Android back key and only closes through its own button. The popup should show only the labels for the reward that is open, and pressing back on an unopened packet should close it like its close button does.

Right now the Scene setup calls Add<NewRewardCashPopup>() and throws away the result. The popup's cashLabels, totalCashLabels and labels objects sit where they are, outside the views they belong to. Because of that, when cashUIView is hidden and goldUIView is shown, the cash and balance text stays visible. The fix is to keep a reference to the popup and reparent each label group under its own view: the cash ones under cashUIView and labels under goldUIView. Then hiding a view hides its text too, and I don't have to add show/hide code for the labels in the popup. I pass worldPositionStays false so the label layout stays the same under the new parent.

For the back key, the generic loop only wires CloseButton, or Hide for ExitPopup. The unopened packet needs its own handler that calls closeOpenUI, so I add an AndroidBackButtonHandler on openUIView. Its UnityEvent has to be created before I add the listener. The test should show a cash reward first, then check four things: back closes the unopened packet, it logs hongbao,close,200, cash_number stays 1, and the following sunshine screen contains no "余额".